The collection detail report has no test for filtering by transaction class. When it is called with criteria that select a BizTransactionClassId, it should return only the collections of that class. Each returned line should carry the instrument number and the bills the collection settles, with their voucher numbers and allocated amounts. This matters because users pull this report per transaction class, and a broken filter or bill join would go unnoticed.

The existing test above already writes a collection on a trip, with a line posted to a voucher that settles a bill. It then checks the detailed fields of the report line and of its BillDetailArray: party, branch, account, bank, currency, instrument, and the full bill breakdown. What has no coverage is the path where GetCollectionDetailReport receives section criteria on BizTransactionClassId instead of a plain query. That is the filter users actually apply. I want a test that sends a criteria JSON with an EqualTo condition on that field, using "12282", which is probably the class the collection helper writes under. That class should match this fixture; I need to confirm it in WriteACollectionOnATripWithALinePostedToAVoucherThatSettlesABill.

I reuse that helper so the fixture stays consistent and call Program.Run with "-1", "-1" and the criteria, the same way the other report tests do. The test pins down three things. Exactly one line comes back, which catches the filter being ignored or the bill join duplicating rows. Its collection number and instrument number are "COL/012 CHQ-5". BillDetailArray holds only "RV-9 INV-31 500". I deliberately leave out the full field set, because the earlier test covers that. If the criteria path turns out not to handle this field, the report code needs a fix, but that still needs a look.